The session journal has two problems. A late "unresolved" record can still be written over a session that has already reached a higher state, which moves it backwards. And if the file ends in a partial line with no trailing newline (for example after a crash mid-write), the next entry is glued onto that fragment, so both lines become unreadable. Entries should never regress a session, and each should land on its own line.

The current guard refuses a write when Rank(prev.State) >= Rank(state), but the trailing `state != "unresolved"` exemption covers the whole comparison. So "unresolved" skips the rank check entirely, even when the previous state outranks it. What I actually want is narrower. A strictly lower rank is always refused. At equal rank, only "unresolved" may be recorded again, and every other equal-rank repeat still returns false, so duplicates are still reported. Splitting the condition into a strict-greater branch and an equal-rank branch does exactly that. The terminal-state check on credited, voided and rejected stays as it is.

The append uses FileMode.Append, which is write-only and cannot look at what is already in the file. I'll switch to OpenOrCreate with ReadWrite. If the file is non-empty and its last byte isn't '\n', I'll prefix a newline to the entry, then seek to the end and write as before. The fsync and the rule that memory updates only after the flush stay unchanged. I'd rather not rewrite or truncate the torn fragment. The reader probably skips bad lines, but that still needs a check.

Tests should cover an unresolved entry after approved being refused, a repeated unresolved being accepted, and an append to a file without a trailing newline producing two separate lines.